The settings window, and several other views, pass icon glyphs as bare escape codes such as "\uEA18" or "\uE7B3". Nobody can tell which picture a button shows without looking up the code point. The same glyph is also retyped in several places, so a typo can quietly put the wrong icon on a button. Every button should show the same icon as today, but each icon should be chosen by a readable name. A few leftovers that make the code harder to read should go too: a redundant loop copy, awkward nullable declarations, and a misleading local name.

Today every `Ui.Dugme` call in `AyarlarWindow` ends with a literal glyph string. The firewall buttons use "\uEA18" in both the settings and network tabs. The web password save uses "\uE74E" and the API key copy uses "\uE8C8". The show/hide toggle uses "\uE7B3" and "\uED1A". Other buttons get "\uE72C", "\uEC05", "\uE768", "\uE91B", "\uE8D7", "\uE895" and "\uE81C". The toggle is the worst case. "\uE7B3" appears twice, once as the starting icon and once inside the `Simge.SetKod` call that flips it, and nothing ties the two together except my typing the same code point twice. `MainWindow` and `RenkWindow` do the same thing: "\uE81C" for call history shows up in both the main window and here, and "\uE716" appears twice in the colour window.

The fix I want is a set of named constants on the existing `Simge` class, such as `Kalkan`, `Kaydet`, `Goster`, `Gizle`, `Kopyala`, `Yenile`, `Ag`, `Dene`, `Resim`, `Anahtar`, `Guncelle` and `Gecmis`. Call sites then pass those names instead of the escapes. `Simge` already owns `SetKod`, so keeping the glyph names next to it puts everything about icons in one place. The alternative would be private constants in each window, but that keeps the duplication between windows, and the shared glyph (history) is exactly what I want defined once. A resource dictionary would also work, but it would swap compile-time checking for string keys. That is worse than the escapes I am trying to get rid of.

While I am in this file I am tidying a few things that slow down reading. In the web panel address loop there is a copy `var metin = a;` with a comment about copying the loop variable. A `foreach` variable is already fresh on each iteration, and the lambda passed to `Ui.Baglanti` uses its own parameter `x` rather than capturing `a`, so the copy does nothing. I will pass `a` directly and drop the comment. The declarations `var gorselSatir = (Grid?)null;` and `var adYaz = (CheckBox?)null;` become plain typed nullable declarations. Behaviour is the same, since both are still assigned further down and read by `Gorunumu` through the closure. In the licence section the update-check button is called `gun`, which reads like "day", and the call-history section has its own `gun` for the retention-days control. I am renaming the button to `guncelle` so the two are not confused.

The other views need the same treatment so the new names are used everywhere. In `MainWindow` that covers the stop, settings, history, headphones and megaphone icons. In `RenkWindow` it covers the auto, reset and apply-to-all icons. `KonukKarti` has similar leftovers to clean up: the `Wpf*` type aliases, which can go in favour of the plain control type names, and local names like `cyw`. I still need to check that the plain names do not clash with any WinForms types still imported in that file.

The main risk is mapping a name to the wrong code point. Because the strings are opaque, a swapped constant would compile and show the wrong picture with no error. I will build each constant straight from the escape it replaces, and double-check the pair that must stay distinct, `Goster` and `Gizle`, because the toggle depends on them being opposites.

A test should check that each `Simge` constant equals the exact code point it replaces, for example that `Kalkan` is "\uEA18", `Goster` is "\uE7B3" and `Gizle` is "\uED1A", and that no two constants meant to be different icons share a value. A quick check of the settings window would also confirm the show/hide button still swaps its icon and label on each click.